In the invocation handler of ProcessWideAnalyzer, the local names read badly. The variable `holder` holds the method's containing type, which is a type and not a holder of anything. Because that name was already taken, the static member that actually holds a collection ends up being called `holder2`. A reader following the GCHandle, TypeDescriptor, SetData and static-collection checks has to work out which "holder" is which. I want names that say what each value is, with no change to what the analyzer reports or to the text of any diagnostic.

Right now the handler takes the invocation's target method and reads `method.ContainingType?.OriginalDefinition` into a local called `holder`. It takes that type's namespace string as `ns`. It then checks three kinds of call against `ns` and `holder!.Name`: GCHandle.Alloc, TypeDescriptor's AddAttributes/AddProvider/AddProviderTransparent, and AppContext or AppDomain SetData. The SetData diagnostic message also puts `holder.Name` into its text. The last branch handles collection adds. It pattern-matches `StaticMember(Unwrap(invocation.Instance))` into `holder2`, a static member of another assembly that holds the collection. That member's containing type, name and assembly go into the message.

The problem is only naming. "Holder" really describes the static field or property in the last branch, because that member holds the collection. The first local is simply the declaring type of the called method. Since `holder` was used first for the wrong thing, the right concept got the numbered name `holder2`. That is the kind of name that makes a reader stop and compare two variables.

I'll rename the first local to `type` and free `holder` for the static member, so the collection branch reads `... is { } holder && IsExternalStatic(holder, own)`. I considered the lighter option of renaming only `holder2` to something like `member`. But that leaves a misleading name on the type, and the type is the variable used most in this method. Renaming both is the clearer fix. The name `type` is a local here, so it does not clash with anything, and a C# local can be called `type` without trouble.

The edge cases are about keeping behaviour exactly the same. The null-forgiving `type!` stays where `holder!` was, so the null-flow reasoning does not change. Pattern variables from an `is` in an `if` condition are scoped to the enclosing block. So `holder` in the last branch must not collide with another local of that name in the same scope, and renaming the first local away is what frees it. Every interpolated piece of each message must come from the same source as before. That means `type.Name` in the SetData text, and `holder.ContainingType.Name`, `holder.Name` and `holder.ContainingAssembly.Name` in the collection text. Nothing outside this method should need to change, and no message text changes.

Existing tests for this analyzer should pass untouched, since the diagnostic IDs, locations and messages are the same. If coverage is thin, a test is worth adding that pins the full message for an AppContext.SetData case and for an add to an external static collection. It should assert the type name and the "Type.Member" text, so that a future rename that swaps these variables fails loudly.